Tries and restarts are counted while a run is played, but they are not saved as they are counted. The Extras screen reached by leaving a level through the escape menu can therefore show stale numbers, and a crash or forced quit can lose them. Each try and restart should be saved the moment it is counted. Extras should then show the right totals straight after leaving, and again at the next start.

When a run starts, GameManager increases the tries in SeumStats and updates rich presence, but nothing writes the game data then. Probably the counts reach disk only at some later save point. The current test hides this: it leaves through MenuBuild to the map, reads the level panel's counts from the same session, and checks Extras in a fresh process. It never checks what Extras shows right after leaving via the escape menu without a later save. I want the save at the moment of counting. That is the simplest fix and keeps the data right no matter how the player leaves. So I call Accounts.flushGameData() right after SeumStats.increaseTries(). Restarts probably reach that same path, because a restart starts a new run, but I still need to check that restarts are counted before that flush or flushed by some other means.

The test should state the expected stats block once: finishes 0, deaths 0, restarts 2, tries 3. In the Game run it opens the escape menu with MenuBuild, clicks the exit option, then clicks Extras and takes a screenshot, and that screenshot must contain the block. A fresh MainMenu process that opens Extras on the same data directory must show the same block. That pins down both the in-session view and the persisted one.